Tests and the command-line player can click, press keys and type, but they cannot drag. A drag can only be done by hand-building pointer events and calling a component's handlers directly, and swipes on bingo cards cannot be tested. I want a general drag, addressed by object path and an offset.

In the shop test, the image selector's corner crop is driven by pulling the first element out of the private `cornerMarkers` array with reflection. The test builds a `PointerEventData` at (128, 256) and calls `OnBeginDrag`, `OnDrag` and `OnEndDrag` itself. That bypasses the engine's routing, ties the test to a private field, and only works because the test knows which handler type to call. It also gives the bingo tests and the stdin command loop nothing to use. I'll add an engine-level `Engine.Drag(name, dx, dy)` that finds an object by path. It returns false when nothing matches and delivers the begin, move and end events through the normal path.

With that in place, the shop test becomes a single `Engine.Drag("Pop_ImageSelector/cornerMarkers_0", 128, 0)` with a true-check. It still expects a 20×20 crop, so the offset has to land the corner in the middle as the old absolute position did. I'll also add a `drag NAME DX DY` command with invariant-culture parsing and update the help text. The bingo test should pin that a left swipe scrolls to -6 and a right swipe scrolls back to 0. Marker names like `cornerMarkers_0` probably need checking to confirm they resolve.